Sorting a list of RangeUI values, or of the other range types, throws as soon as two ranges are nested or share one end, such as [1,5] and [2,5]. These pairs should get a consistent order by low, then by high, so sorting always works.

Right now RangeUI.CompareTo returns 0 when both bounds match. It returns 1 when both bounds are greater and -1 when both are smaller. Any other pair gets InvalidOperationException. That makes it a partial order, and List.Sort or any other comparer-based sort blows up on ordinary data with nested or shared-endpoint ranges. I could hand callers a custom comparer, but that leaves the IComparable contract broken. So I am changing the final fallback to compare low first and then high. This agrees with the three existing branches: when both bounds move the same way, low ordering already gives the same sign. The result is a total, transitive order. The high comparison only decides the result when low is equal. I also need to update the doc comment.

The same fallback has to go into RangeSB, RangeI and RangeF so the types stay consistent. A test should pin down these cases:
- RangeUI(2,5) compares greater than RangeUI(1,5).
- Nested RangeI and RangeSB pairs compare less.
- Sorting a List of RangeF yields [0,2], [0,4], [1,3].